The log DB helper opens its own connection and runs Dapper directly for each insert. The other DB helpers do the same, so connection handling is copied in every one. I want the log helpers to go through the shared Db class, like the other helpers, so that opening and disposing connections lives in one place. The stored log rows must not change.

Today SaveMessageLog and SaveExceptionLog each open a connection with Db.Open() inside a using block and call Dapper's ExecuteScalar<long> with an INSERT … RETURNING "Id" query. SaveMessageLog first replaces NUL characters in the message, since PostgreSQL text can't hold them. That pattern repeats across the helpers, and ConfParameterDBHelper needs the same connection handling for its query. So I'm giving Db three small wrappers: Query, QueryFirst and Scalar. Each one opens a connection, runs the Dapper call and disposes the connection. The helpers then call the wrapper and don't import Dapper themselves. I'm choosing this over a shared base class because Db is already static and is already where connections come from.

For this file, each method becomes a single return of Db.Scalar<long> with the same SQL and the same log object as parameters. The NUL replacement stays before the call. The Dapper using goes away. Behaviour should be identical. A test should check that both inserts still return the new row's Id, and that a message containing '\0' is stored with spaces in its place.